The code around the DS-10 device screens is full of casts that do nothing. Byte literals are cast to byte inside byte arrays, integer arithmetic is cast to double before going into chart axis properties, and a capture result is cast to Bitmap when it already is one. Similar noise sits in the graph, settings and analysis code. It makes the serial commands and the axis and print-size calculations harder to read, and it triggers redundant-cast warnings. The wanted outcome is the same code without those casts, and with exactly the same behaviour on the device, in the charts and in printing.

Today the form builds its serial commands with arrays such as cmndB, cmndC and cmndE. Each one holds ':', a letter, 0x0D and 0x0A, and 0x0D carries an explicit (byte) cast. The chart-fitting code sets AxisX.Maximum to (double)(mlen/60 * 60 + 60). It sets AxisY.Maximum to a doubly parenthesised (double) of ((int)(yMax / 50.0) + 1) * 50. The print routine divides (double)dspWidth by (double)e.Graphics.VisibleClipBounds.Width. Both print paths assign memoryImage = (Bitmap)this.CaptureControl(this). None of these casts changes a value. They only add noise.

I have to confirm that each cast is really a no-op under C# conversion rules. 0x0D is a constant int that fits in a byte, so the implicit constant conversion applies inside a byte[] initializer. The '(byte)' casts on the char literals stay, because a char has no implicit conversion to byte. An int expression assigned to a double property widens implicitly and gives the same value. mlen/60 * 60 stays integer arithmetic either way, so the round-down-then-add-a-minute behaviour is unchanged. In the Y-axis case, the inner (int) truncation of yMax / 50.0 is essential and must remain. Only the outer (double) goes. In dspHeight, VisibleClipBounds.Width is a float. Dividing a double by a float promotes the float to double, so dropping its cast gives the identical result. The (double) on dspWidth has to stay, or the division would be done in float. The outer (int) also stays. For the capture, the assignment only compiles without the cast if CaptureControl already returns a Bitmap, so the cast does nothing there. I'll let the compiler confirm that.

I prefer removing casts one by one over reformatting the expressions more broadly. Rewriting the axis formulas, for example with Math.Ceiling, would risk changing results at the boundaries, such as a yMax that is an exact multiple of 50. Keeping every operator and every meaningful cast in place means the output is bit-for-bit the same.

The same pattern runs through the neighbouring files, and I'll clean those alongside this one. mPoint.X and mPoint.Y go to DrawLine without (int). totalTime / 60 loses its cast. AxisX.Minimum = 0 replaces (double)0. The numericUpDown values drop their (decimal) casts, since int converts to decimal implicitly. The elapsed-time min/sec/msec lines lose their (int), which relies on iRcvSize * iSamplingTime already being int; the compiler will tell me if it isn't. The '.' char loses its cast, and GetPodNo_Index() results lose their (int). Each of those probably returns int already. If one doesn't, the build fails rather than the behaviour changing silently.

A test should pin behaviour rather than syntax. The command arrays should still equal the bytes ':', 'B'/'C'/'E', 0x0D, 0x0A. The axis maxima should keep the worked figures from the comments: 60 s of data gives 120, and a peak of 123.4 gives 150. The print example should hold: dspWidth 690 on a page width of 850 with an image 600 high gives 487. The elapsed-time string for 100 records at 1500 ms should still read "2:30.0".